The change-distribution chart report misbehaves in several ways. If no database connection is free, the wait cursor stays on. If the read fails, the error box appears but the code carries on into reading rows. The Stop button cannot take effect while rows are being read, because the UI never gets a chance to handle its click. Rows with no value in the chosen column are not skipped. With 30 or fewer samples the chart range stays at extreme values. The largest change falls outside the bins and is lost. All of these should be fixed.

At present, when `connidx` is -1 the report shows "Unable to get free database connection" and returns, but it leaves `Cursor` as it was. On a failed read it frees the connection, shows the message and resets the cursor, but it does not return, so execution reaches `while (result.Read())` with a reader that failed. The second report routine later in the file has the same two flaws. Sibling forms have them too and are getting the same treatment. So I'll reset the cursor before the early return and add a `return` after the read-failure block, in both places.

The loop tests `stopReport` once per row. That flag is only set from the Stop button's click handler, and that handler can't run while this loop holds the UI thread, so in practice Stop does nothing until the read ends. Moving the work to a background thread would be a large rewrite. I'll instead call `Application.DoEvents()` every 1,000 rows, keyed on `maxData % 1000`. That keeps the cost small and still lets the click land. Because the check comes before `maxData++`, it also fires on the very first row. Next, a row whose `result[strvar]` is `DBNull` is skipped before it is counted or stored in `dVals`. Today such a row would probably fail on conversion or add a bogus value.

The change range comes from comparing each start sample with the next 1..29 samples. The comment says that with 30 or fewer samples the loop never runs, and `minchange`/`maxchange` stay at MaxValue/MinValue. Those values then go into the axis and binning. If `minchange` ends up greater than `maxchange`, I'll collapse both to 0. Manual limits entered in `txtLowM` and its partner still override afterwards when they parse. I'm choosing this check over a sample-count test because it directly catches "nothing was computed". A zero-width range would make the bin formula divide by zero. That only matters if the binning loop runs, and with so few samples it probably doesn't, but I'll look at that path.

In binning, the index is `Math.Round((dvalue - minchange) / (maxchange - minchange) * 40)`. A change equal to `maxchange`, or close enough to round to 40, fails the `idx <= 39` test and is silently dropped. Clamping with `Math.Min(39, …)` puts it in the top bin instead. The existing bounds check stays in place for negative indices. The comments describing the loop, the range fallback and the bin rule need updating to match.

Tests should cover these cases. No free connection should leave the default cursor. A failed read should return without reading rows. Null rows should be left out of `maxData`. With at most 30 samples the range should be 0..0 unless manual limits are given. A change equal to `maxchange` should be counted in bin 39. Setting `stopReport` mid-read should still chart the rows read so far and clear the flag.